The print-settings save test still assumes the stored list font, Tahoma, is missing, so it picks a font from the combo before saving. Tahoma is now available through fonts-wine. The test should save the dialog as it opens and confirm that Tahoma is kept.

Right now the test opens PRINTSETTING and reads Textbox_print_top. Before it sets the top margin to 25 and calls btn_save_Click, it forces Get<ComboBoxEdit>(setting, "Combo_font").SelectedIndex = 0. The comment says Tahoma is not installed, so the user has to pick something. With fonts-wine providing Tahoma, that step is no longer needed. Worse, it overwrites the stored font with whatever sits at index 0. That hides whether the dialog keeps the saved font across a load and save.

I'll stop touching the combo and leave a comment saying the dialog is saved as it opens, with Tahoma selected. The test already reads probe.xml and checks that "top" in the print table is "25". It should also check that "alllistfont" in the tran table, first row, is still "Tahoma". That pins the round trip. If Tahoma ever goes missing from the environment again, this check fails loudly, which is better than passing without notice. NothingLogged(show) stays as the final check.